The parameter of SetIpToIniFile is spelled "ipLIst", with a stray capital I, in the base class and in every override. The typo is copied into each balance implementation and shows up whenever someone reads or extends this code. Please spell it "ipList" consistently across the base method and all overrides, with no change to what gets written to the ini files.

In the base class, the virtual SetIpToIniFile(List<IPModle> ipLIst) deletes DefaultIpFile first, returns if the list is null or empty, and otherwise writes THREADNUM and one numbered section per entry with IP, PORT, NAME and MEMO, calling SetIPMemo for each item. The overrides in Km_Balance_All use the same misspelled parameter name. Renaming it is purely cosmetic. C# does not require an override's parameter names to match the base's. But named-argument calls such as ipLIst: resolve against the declared type, so if any caller passes the argument by name, that call has to be updated too. I still need to search for that.

I am renaming the parameter in the base method and in every override in the same pass, so the spelling matches everywhere. I am touching only the identifier. The existing behaviour stays as it is, for example the base deleting the file before the null check, and one override returning early on an empty list instead of deleting. No new tests are needed beyond a build. Any existing test of the ini output should still produce identical sections.